In the banner rotation of SearchPlayerBunner, a local variable called `component` holds the SetSortingLayer of each card in turn while the sorting order is swapped. That name says nothing about what it holds and makes the swap harder to follow. I want it renamed to describe its contents, with the behaviour left exactly as it is.

When a banner card reaches its target, the code moves the old front card back to objNext's position. It then fetches that card's SetSortingLayer, sets OrderInLayer to 1 and calls UpdateChildSortingLayer. Next it reuses the same local for the other card's SetSortingLayer, sets OrderInLayer to 0 and updates that one too. The card index comes from nBunnerIndex, through opposite ternaries on the two lines. The only problem is the local's name. `component` is generic and collides in spirit with Unity's Component type, so a reader has to look at the GetComponent call to learn what it is. I'll rename it to setSortingLayer and keep everything else as it is, including the reuse of the one local for both cards.

I considered splitting it into two locals, one per card, which the code itself hints at. But that changes the shape more than needed and isn't what's being asked. The indices, the order values, the order of calls and the nBunnerDataIndex wrap all stay the same. Since this is a pure rename inside one block, nothing else in the file needs to change. No test should be needed beyond confirming that the code still compiles and the banners still layer the same way in play.